On the configuration panel, a number of controls can be changed but the change never reaches the configuration data that is written to the controller. These include the sensor and alarm-action drop-downs, the engine type, multi-unit and remote-control selectors, the tooth count, the crank-attempt count, the multi-unit count and the load-percentage settings. Picking a programmable sensor type also leaves its curve list unchanged. The three rated-parameter configuration pages do not keep their sliders, number boxes and labels in step, do not store their values, and show stale values when you switch between pages. Every edit should land in the correct configuration slot.

The panel keeps every setting in IndataConfig, indexed as listed in Fun_Name_init, and loading is gated by LoadReady. Some controls already have change handlers that copy their value into that array. The drop-downs ComboBox10–18, 44, 45, 52, 53, 66, 68–71 and 75–77, the number boxes NumericUpDown33, 36, 110 and 1, and the scroll bars HScrollBar13 and 14 appear to have none in this class. The rated-parameter group under TabControl16 also seems to have nothing wired. So whatever the user changes there is probably dropped when the configuration is sent. That needs confirming across the other partial files before I write anything, so I don't end up with two handlers on one event.

For the drop-downs I'll use one handler that reads a table of control/index pairs. For example, ComboBox10 maps to 195, ComboBox52 to 718 and ComboBox76 to 764. The handler stores SelectedIndex wherever the sender matches. Twenty-one near-identical subs would be harder to check against the index list than one table. The same handler deals with ComboBox18, the sensor type: it rebuilds ComboBox16's items from Pressure_C for index 2, Percentage_C for 3, Temp_Environment_C for 4, and Temperature_C otherwise. The panel populator fills ComboBox16 with Temperature_C as its default, so the two agree. The four number boxes and two scroll bars are few enough for a Select Case on the control name, writing to 41, 73, 721, 714, 719 and 720.

The rated group is one set of controls shared by three tab pages. Each page owns ten words starting at 642, so the base is 642 plus 10 times TabControl16.SelectedIndex. I'd rather compute that offset than build three copies of the controls. The words are laid out as follows:
- base: enable, from CheckBox58, which also enables Panel66
- base+1 and base+2: mains and generator wiring, from ComboBox73 and ComboBox74
- base+3 to base+9: the seven sliders, in the order 147, 149, 148, 150, 151, 152, 157

Each slider is paired with a number box and a label, each with its own unit.

The frequency entries are the third and fourth pairs. Their number boxes carry one decimal, while the slider and the stored word use 0.1 Hz. A number-box change therefore sets the slider to ten times the value. A slider change divides by ten and shows the label formatted "0.0". Only the slider branch writes the paired slider and number-box values to IndataConfig, so each value has one write path. When the slider pushes a value back into its number box, the value is already equal, so no further event follows and there is no loop.

Page switching needs a reload. On a TabControl16 click, I'll push the stored words back through CompareSetValue for the checkbox and sliders, and set the combo indices directly. A bad stored index would throw, so I catch that and show the existing "error reading configuration data" message. The ComboBox16 rebuild needs a look: clearing its items may fire its own SelectedIndexChanged with -1 while LoadReady is true, which could write -1 into slot 336.

A test should check several things. Each listed drop-down, number box and scroll bar should write to exactly its mapped index. Nothing should be written while LoadReady is false. Sensor types 2, 3 and 4 and the default should each give the matching curve list. Entering 50.0 Hz should store 500 at base+5 on the selected page. Switching between tabs should show each page's own stored values.